The button interface code has accumulated small bits of clutter that make it harder to read and that raise compiler warnings. Several methods start stopwatches or capture timestamps that are never read. Array and parameter names say "temperature" even where the channel can hold any kind of measurement. There are also a few needless casts and verbose one-off locals. The cleanup should remove the unused timing values and give the measurement arrays and parameters names that fit any channel type, so the code says what it does. Behaviour must not change.

In this file, both the mission-start routine and DownloadData create a Stopwatch named sw that nothing ever reads. The other driver has the same pattern: a timestamp taken at the start of DownloadData and a tsTotal computed at the end, both unused. They look like leftover timing instrumentation. They only produce unused-variable warnings and noise, so I am deleting them rather than wiring them into logging. Nothing consumes a duration, and adding logging would be a feature, not a cleanup.

In the per-channel read, the loop fills an array called adTemperatures from getMissionSample for whatever channel is enabled. That channel could be humidity or something else, and the array is handed to ChannelLog, which already stores it in m_adMeasurements. I am renaming the local to adMeasurements and the ChannelLog constructor parameter from adTemperature to adMeasurements. Callers pass the argument by position here, so the parameter rename should not break them. Any call site that uses the named argument adTemperature would need updating, so that still needs a look across the project. The progress reporting every 128 samples, the empty-array check before reading the timestamp, and the UTC conversion all stay exactly as they are.

Two other tidy-ups go along with this. The int cast on a byte in an OR is redundant, because a byte widens implicitly. The SoundPlayer local can be folded into a single expression. No new tests are needed. Existing download tests should still give identical sample arrays and start times.